The event subscription management screen's quick search leaves out the first matching subscription. When only one subscription matches, the list comes back empty. The screens ask for rows counted from 1, such as 1 to 20 for the first page, but the search skips a row. Every page should start at the right row.

Today Run treats startIdx as a zero-based offset. It clamps startIdx to at least 0, uses it directly for OFFSET, and sizes the page as endIdx minus start plus one. The management screens count rows from 1. For the first page of 1 to 20, the query ends up with OFFSET 1, which drops the first matching row. So a search that matches one subscription, like "Opening reminder", returns nothing. The page size still comes out as 20, so the bug is easy to miss wherever many rows match.

I keep the clamped incoming value as the first row wanted. OFFSET becomes that value minus one, never below 0. The size stays endIdx minus the first row plus one. A start of 0 still reads from the first row, because the offset floor handles it. The page is one row larger in that case, which I accept. The LIMIT of size plus one and the null endIdx case stay as they are. Other callers of Run that might pass true zero-based offsets still need a look. I also want to check the default orders the generated controller picks per folder, since the screen's search depends on them. A test should create one subscription through the events service client, run the management screen's QuickSearchAjax, and assert that its name and event catalog appear in the result.